The GE legacy device settings dialog has three problems. Changing the device time with the picker's up/down buttons is not recognised as an edit: the clock keeps ticking over the user's value and the new time is not saved. After a reload, the first real change to the date can be ignored. And saving throws if an audio level, video standard or daylight region combo box has no selection, for example when the device reports an unlisted value. Mouse edits to the time should count, date edits should always register, and saving should keep the existing value for an unselected combo.

The dialog tracks whether the user changed the device time through `_isDeviceTimeModified`. When that is set, `_deviceTimer` is stopped, and `SaveState` writes the time back. For the time picker, only the KeyDown and KeyUp handlers (`DateTimePickerDeviceTime_ManualUpdate`) set it. Clicking the picker's up/down buttons raises no key event, so a mouse-only change is never flagged. The running timer probably refreshes the picker and overwrites the user's value, and on save the time is skipped.

My fix is a ValueChanged handler on `dateTimePickerDeviceTime`. I can't mark every ValueChanged as a user edit, because LoadData assigns the picker value and the timer most likely does too. Either would wrongly freeze the clock. So the handler only counts the change when a mouse button is down (`Control.MouseButtons` not None) and the cursor is inside the picker's client rectangle. That fits a click on the spin buttons and ignores programmatic updates. Keyboard edits still go through the existing key handlers, so the two paths don't overlap in a harmful way. The edge case is a timer tick that lands while the user holds the mouse over the picker. That would set the flag, but it only stops the clock the user is about to change anyway. I'll register the handler in the designer setup next to the KeyDown and KeyUp wiring.

Second, `_isLocalTimeUpdating` is set before LoadData assigns the date picker, and until now it was cleared only by the next change event. If the loaded value equals the current one, ValueChanged probably never fires. The flag then stays set and swallows the user's first real edit. LoadData should clear it itself once both pickers are assigned, and the field comment should say so.

Third, `SaveState` calls `SelectedValue.ToString()` on the three combo boxes. `SelectedValue` is null when the stored value matches no bound item, so this throws. I'll use a null-conditional and fall back to the value already in `_stateDevice.SystemSettings`. That way an unmatched setting passes through unchanged instead of being cleared or crashing the save.

Tests should cover several cases. Clicking the time picker's spin buttons stops the timer, and the chosen time is what gets saved. A reload followed by a date change marks the time as modified, including when the reloaded date equals the previous one. Saving with an unmatched video standard, audio level or daylight region keeps the original string and does not throw. Timer-driven updates alone must not set the modified flag.